Text styles drop two formatting values. A style that raises or lowers text (superscript or subscript baseline) or carries text effects loses them when it is read in and written back out, so that formatting silently disappears. Tools that edit styles also need more than they have today. They need to make a derived style stand alone, keeping everything it inherits and no longer depending on its base. They need to list every value a style sets, showing which values are its own and which are inherited. They need to create a fresh empty style from a requested key without clashing with existing keys.

Today `TextStyle` builds itself from a WPF `Style` by asking `GetSetterValue(style, property, basedOnValues)` for a fixed set of properties. That set covers font family, size, weight, style, brushes, decorations, variants, margin, alignment, indent and list marker. When it turns back into a `Style`, it calls `AddSetter` for the same set. Anything outside that set is never read and never written. `TextElement.TextEffectsProperty` and `Inline.BaselineAlignmentProperty` are outside it, so a superscript style or one with effects loses those values on every round trip. The fix is to add `TextEffects` and `BaselineAlignment` to the read in the constructor and to the `AddSetter` calls. I also have to expose both on the interface the style editors use. I keep their setters private because they only ever come from a `Style`.

Flattening a style is the larger piece. I could walk the `BasedOn` chain for each property by hand. The constructor already does exactly that when `basedOnValues` is true, though. So `MergeBasedOn` builds a throwaway `TextStyle` from a `TextStyleData` made of the current `Name`, `StyleKey`, `Style` and `BasedOnKey`, passing true, and copies every property back. Then it clears `BasedOnKey` and `_baseStyle`. This keeps one definition of how inherited values resolve. The risk is that the copy list drifts from the property list. I write the two new properties into it now, and anyone adding a property later has to touch it too. I still need to confirm that the `Style` getter produces a style whose `BasedOn` chain reaches the base, because the merge depends on that. I also need to check that `UpdateBasedOn`'s `dropInherited` comparison of each property against the base's value is not affected by the new fields.

For listing, `GetSetters` collects `Setter`s keyed by property name into a dictionary of `TextStylePropertyInfoExt` records. Each record holds the property, the value, and whether it came from a base style. It adds the style's own setters first with the flag the caller passes. Then it recurses into `BasedOn` with the flag set to true. The `ContainsKey` check means the nearest definition wins, which matches how WPF resolves `BasedOn`. Recursion ends when the style is null. The static `GetBasedOnSetterValue` answers a narrower question: what the bases alone give a property. It starts at `style?.BasedOn`, so it skips the style's own setters and tolerates a null style. It returns the first match going up the chain.

Both helpers match on `Property.Name`, not on the `DependencyProperty` itself. That lets callers ask by name. The catch is that two properties with the same name from different owners would be treated as one. For text styles that is probably acceptable, but it is worth knowing. Only `Setter` instances are considered, so event setters and the like are ignored. Setters inside triggers are not examined either.

The new `TextStyle(string styleKey)` constructor delegates to the existing two-argument one. It passes the result of `TextStyleUniqueKeyGenerator(styleKey)` as the second argument, so callers get an empty style without minting keys themselves. The record type goes in its own file, and the interface gains `MergeBasedOn`, `GetSetters` and the two read-only properties. Any other implementers of that interface will need the same members, and that still needs a look.

Tests should pin down several cases. A style with `BaselineAlignment.Superscript` and a `TextEffectCollection` survives conversion to `Style` and back. `MergeBasedOn` on a derived style yields the base's values for properties it did not set, keeps its own overrides, and leaves `BasedOnKey` null. `GetSetters` returns own values unflagged and inherited ones flagged, with the nearer style winning on conflict. `GetBasedOnSetterValue` returns null for a style without a base and the nearest base's value otherwise.